In the English overlay text, the BPM readout is labelled "Speed ", the same word the separate speed readout uses. Users see two values both called "Speed" and can't tell the beats-per-minute value from the movement speed. The BPM readout should be labelled "BPM".

The English ZNText dictionary maps "[[overlay.bpm]]" to "Speed " and "[[overlay.speed]]" to "Speed". The BPM label reuses the speed wording, which is the bug. The trailing space in the BPM value matters. A number follows it directly, and the constructor comment warns that trimming would join the words. So the new value must be "BPM " with the space kept. I also have to update that comment, since it cites "Speed " as its example of a value with a trailing space. The "[[overlay.speed]]" entry stays "Speed".

Other language files probably carry the same mistranslation under the same key, so they still need a look. "BPM" likely works unchanged in most languages. I also need to check that nothing looks up or compares the literal "Speed " text instead of going through the key. A test should pin down that "[[overlay.bpm]]" resolves to "BPM " with the trailing space and differs from the "[[overlay.speed]]" value.